The generated workbook classes refer to the LINQ-to-XSD runtime as `Xml.Schema.Linq`, a name that is resolved relative to the current namespace. If anything named `Xml` sits in scope inside `Seldavex.PowerTools.Workbook.Physical` or its parents, that reference breaks the build. These references should always resolve to the external library, whatever the surrounding names are.

Today most of these files have a `using Xml.Schema.Linq;` directive, and the explicit interface implementations name `Xml.Schema.Linq.IXMetaData.SchemaName` and related members. Some base type lists also name `Xml.Schema.Linq.XTypedElement`. C# resolves an unqualified leading `Xml` by looking outward from `Seldavex.PowerTools.Workbook.Physical`, so a namespace or type called `Xml` anywhere along that path would take precedence and point these names at the wrong place. Prefixing them with `global::` anchors the lookup at the root namespace. I could add a using alias instead, but it would be an extra name that every file has to agree on, and the fully qualified member names would still be ambiguous.

The same edit is needed across all the generated workbook classes. That covers the using directive, the base type lists, and every explicit `IXMetaData` member: `SchemaName`, `LocalElementsDictionary`, `TypeOrigin`, `TypeManager` and `GetContentModel`. It also covers qualified values such as `SchemaOrigin.Element`. In one file I'm also dropping `using Xml.Schema.Linq.Extensions`, which probably isn't used there. I still need to confirm that. A compile check after adding a dummy `Xml` namespace under the project would pin this down.